SQL scripts made of several batches separated by a line containing only "go" are not run as intended: the batch splitting in the shared query helpers does not break the script on that separator. It needs to, so that multi-batch scripts run batch by batch. Separately, reports need to hand an in-memory result set over to SQL Server as a real table that later queries can join against. It should live in the shared temp database, be named per store and cash register so terminals don't collide, and be replaced each time it is rebuilt.

Both SQLWithResults and SQLImmediate normalise "GO" spellings and then call x.Split(vbCrLf & "go" & vbCrLf) to break the script into batches. In VB that call probably does not bind to a string-separator overload. The string is probably narrowed to a single Char, its first character, vbCr, and handed to the Char ParamArray overload. The result is a split on every carriage return, so each line becomes its own "batch" and the "go" lines are sent as statements of their own. Multi-line statements break apart, and the loops over Arr then run fragments.

The fix is to pass the separator explicitly as a one-element string array with StringSplitOptions.None. That forces the string-array overload on any framework and removes the dependence on implicit Char conversion. I keep None rather than RemoveEmptyEntries because both loops already skip empty entries with Arr(u) <> "" and Arr(i) <> "". SQLWithResults also treats the last element specially, since it loops to Arr.Count - 2, and I don't want to change which piece ends up last. A test should split a script such as "select 1" + CRLF + "go" + CRLF + "select 2" into exactly two batches. It should also check that a multi-line statement with no "go" stays one batch.

For the table export I need a per-terminal name. A helper will build RENROZOTempDB & ".dbo." & name & "_" & StoreNo & "_" & CashRegisterNo, with the temp database defaulting to "vrptempdb". The export routine first calls DelTemp on the target, so each rebuild replaces the previous table. It then maps each column's TypeCode to a SQL type: Int16, Int32 and Byte go to int, Int64 to bigint, Decimal to decimal(18,4), Double and Single to float, Boolean to bit and DateTime to datetime. Everything else falls back to nvarchar(max), and every column is nullable. Column names are bracketed with "]" doubled, so odd names don't break the DDL.

I considered building one big INSERT string or using SqlBulkCopy. String concatenation would need per-type formatting and quoting, and bulk copy would need its own column mapping and type coercion for Object columns. A parameterised INSERT per row, reusing mySQLConnection, is simpler and consistent with how the module already talks to the server. Columns typed as Object are converted with ToString so they fit nvarchar, and DBNull passes through as a parameter value. The cost is one round trip per row, which is acceptable for report-sized tables but would be slow for very large ones.

Error handling follows the module's style. CREATE TABLE goes through SQLImmediate with leaveOpen True, and a non-empty return aborts. If the connection is closed, it is reopened with Cnn. Any exception ends up in SQLRes rather than being thrown. I also add optional vTag/vTag2 parameters to SQLWithResults and vTag to SQLImmediate. Probably callers elsewhere want to pass a label along with a query. Being optional and trailing, they don't affect existing call sites, though anything that uses them still needs a look.

Tests should cover a round trip of a DataTable with nulls, decimals, dates, a Boolean, an Object column and a column name containing "]". Reading the table back should return the same row count and values. Rebuilding with the same name should replace the old table instead of failing on CREATE. Two different StoreNo/CashRegisterNo values should produce distinct tables.